Tapping the create-image button on the quote (报价单) page should generate the quote image on the server and open it in the preview page. That flow is currently missing or broken. When the server refuses, the user should see the server's error message instead of nothing happening.

The page already calls LoadOfferImgNewed(), but no method here actually produces and shows the image. I am adding an async method that sends quoteDataCache.toJSON() to offerClient.LoadOfferImgNew and gets back a ServerState. I read it with the status/data/error shape that GetQuotationState and the calculate page now use, rather than the older IsSuccess/Data style. When status is 1, I push new PreView(state.data) on the navigation stack. The push is guarded by PageUtility.OpenPageVerification(PreView.pageName), the same way ToolMain stops a page from opening twice in a short time. Any other status shows state.error as a toast.

Edge cases: if the server can't be reached, the error text comes from the client, probably like GetQuotationState's "访问服务器失败". A double tap must not push two previews. The caller doesn't await the method, so exceptions inside it will not surface. I still need to check that LoadOfferImgNew exists on the offer client. A test should check three things: status 1 opens exactly one preview with the returned url, a second quick tap opens nothing more, and a non-1 status shows the error toast.